The byte and string helpers carry noise that hides their intent: casts that do nothing, an array allocated and never used, and a TrimEnd call passed an empty character list. Tidy them so they read plainly, with behaviour left exactly as it is.

GetBit shifts the byte left by 7 minus pIndex, casts back to byte to drop the higher bits, then shifts right by 7. The result of that right shift is an int that can only be 0 or 1, so the outer byte cast adds nothing. The inner cast matters, because it is what clears the bits to the left, so it stays. In ConvertDateTimeTo5Byte, a ret array is allocated at the top, before yy and mm are parsed. I need to confirm that nothing further down reads that early ret before I drop it. The string helper calls TrimEnd with an empty char array. In .NET that trims whitespace, the same as TrimEnd() with no arguments, so the plain call says the same thing more clearly. The "末尾の空白削除" comment still fits.

Related protocol code gets the same kind of tidying, where a fixed index becomes its named constant. Here, no output should change. Tests should pin GetBit for every index 0 through 7 on values such as 0x01, 0x80 and 0xFF. They should also check that the string helper still strips trailing spaces and keeps inner ones, and that the 5-byte date bytes are unchanged for a sample DateTime.